The preferences cache no longer builds against the current model library. The preference-type enumeration it selects on now names its members with a "Preferences" suffix, so the search, address book search, address book and search mail list lookups refer to members that do not exist. These lookups must resolve again and keep behaving as before. Separately, a newly created address book preference should default to the "Both" filter rather than contacts only, so users see the broader list until they narrow it themselves.

Right now PreferencesCache looks up preference lists and creates defaults through UserPreferencesEnum members named Search, AddressBookSearch, AddressBook and SearchMailList. The enumeration now uses SearchPreferences, AddressBookSearchPreferences, AddressBookPreferences and SearchMailListPreferences. This is the same kind of drift being fixed elsewhere, such as the qualified Fundamentals.Model references and the renamed setting drop-down items. I am only renaming the references. GetPreferencesListByType and the Select Case in the creation routine keep the same structure. I still need to look at the enum to confirm the new members map to the same underlying values. If the numbers changed, stored preferences keyed by type could stop matching, and a rename would not fix that.

The one real behaviour change is in the AddressBookPreferences branch. It sets FilterOption on the new preference object, and the default moves from FilterOptions.Contact to FilterOptions.Both. I need to check that Both exists in AddressBookUserPreferences.FilterOptions. I also need to check whether anything assumes a fresh address book preference is contact-only. Because this only sets the default at creation time, preferences users have already saved are probably unaffected. The SearchMailList default of DateFrom = Today stays the same.

The narrowing assignments of the result into AddressBookUserPreferences and SearchMailListUserPreferences still depend on Create returning the matching subtype for each renamed member. The casts in GetSearchPreferences have the same dependency. A test should create a preference for each of these types and check that the subtype comes back without a cast failure. It should also check that an address book preference defaults to Both, and that each Get method returns the items stored under the renamed type.